DriveConnectionFailure currently fires on every connection state change, including successful reconnects. Subscribers end up treating a restored connection as a failure. The event should fire only when the drive connection is actually lost, so failure handling runs only for real losses.

In the connection-changed handler, the code updates IsConnected from e.IsConnected first. It then invokes DriveConnectionFailure unconditionally with empty DriveConnectionFailureEventArgs, and then signals DriveInfoChanged with RaisedItem.Undefined. Because the failure event fires no matter what e.IsConnected is, a reconnect looks exactly like a drop to any listener. The args carry no details, and reading IsConnected inside the handler is probably the only way a listener could tell the two apart.

The smallest fix is to raise DriveConnectionFailure only when e.IsConnected is false, and to update the comment to match. I keep the state update before the event so listeners still see the new value. The DriveInfoChanged notification stays unconditional, because consumers must refresh on reconnect too. I could add details to the failure args instead, but that would push filtering onto every subscriber. Existing subscribers that relied on the event firing on reconnect probably need a look.

A test should check three things. A disconnect raises the event once. A reconnect does not raise it. DriveInfoChanged still fires in both cases.